After moving to another page and editing it, pressing Undo on the toolbar can step back past the point where that page was opened. On Mono it pulls in text from pages loaded earlier. Undo should stop at the freshly loaded page, so edits on one page never leak into another.

When a page loads, MainWindow fills richTextBox1 either from the .rtf file or with a placeholder such as "Please describe Other here." for a page that does not exist yet. Under Mono, neither the LoadFile call nor setting the placeholder text starts a new undo history. The control's undo stack therefore still holds edits and content from pages loaded before, and Undo can reach back into them. The fix is to call richTextBox1.ClearUndo() once the content is in place, just before currentPageFile is set. That point covers both the existing-file path and the placeholder path, and I avoid patching each branch separately.

I am extending the existing copy-and-paste toolbar test rather than writing a new one. After the paste, the test saves, goes to "Other", enters edit mode, appends "B" and presses the Undo toolbar button. It then asserts that the text is back to the placeholder exactly and that CanUndo is false. That last check pins down that the undo history now starts at the page's load.